The DK05_TS_959 form's setup for the third grid column, where the user picks an employee from a drop-down with contains-style suggestions, refers to its column names through a holder that does not match the one the rest of the form and its companion definitions use. The form should refer to those names through the shared holder so that it builds and keeps the employee picker working.

Today the code that attaches the employee drop-down to the third column indexes uBandOut.Columns by hs_DK05TS_959_dt.COL_COT3. It sets the drop-down as the column's ValueList, turns on Suggest auto-complete with Contains filtering so typed text can match anywhere in a name, and sets a MinWidth of 200. The column-name constants for this form now live in DK05TS_959_dt. There COL_COT3 is defined as COL_TEN, which is "CT02", so the employee picker sits on the same column as the name. The hs_-prefixed holder is probably no longer the intended home for these names, so I point these four references at DK05TS_959_dt and leave every setting as it is.

I considered adding a separate constant or an alias class with the old name. That would create two places to maintain for one column, so I reference the shared holder directly. Other places in the form that still use the old prefix need a look too. A test should check that the column found by COL_COT3 is the "CT02" column, and that it gets the combo, the Suggest/Contains behaviour and the 200 minimum width.